On the fake server, creating an alliance takes the price in diamonds and joins the player. But when the domain lobby then loads, it still shows the fixed placeholder name and badge instead of the ones the player just chose. That breaks the create flow, including its badge picker, which we want to test end to end.

The alliance log has a similar problem. Its position-change entries and box-sent entries carry bracketed placeholder text, but the client reads that content as numbers, so those entries don't render correctly.

The fake server should answer the way the client expects in both places.

Get_CreateAllianceRes checks the cost against the player's diamonds. On success it pushes the new diamond amount back. It never remembers what was created. Later, the alliance home response builds myAlliance with the literal name "我的聯盟" and icon 694000004, so whatever name and badge the player chose is lost. The simplest fix is to keep the alliance's name and icon as fields on VirtualPacket. Their initial values are those same defaults, so a player who joins without creating, for example through quick join, still sees what they see today.

The create handler should overwrite those fields from CreateAlliancePacket.name and .icon, but only in the success branch next to the diamond update. A failed create must not rename the alliance. The home response then reads the fields.

I could instead look up the alliance by sid or keep a whole AllianceClass around. But allianceSid is random on each home request, and nothing else about the alliance needs to persist. Two fields is the narrowest change. The fields live on the instance, so they last as long as the VirtualPacket object does. That is probably per session, and tests that reboot presumably get a fresh one, but this is worth a look.

For the log, types 692000006 and 692000007 currently get bracketed Chinese placeholder strings, while the client reads both as numbers. Type 6 is a position change, so its content should be a number: Random.Range(0, 2) gives 0 or 1, where 0 means leader and anything else means second leader. Type 7 is the box sent and should be an AllianceBoxData id. I'll use "695000001", which I believe exists in that table but should confirm. The comment above the branch should say the client parses these as numbers.

Other pieces move with this. The badge picker's activation check is inverted: it calls SetActive only when the object is already active. Open-system IDs should include systems the player's level has reached. SimpleEncryption should return a default for missing keys, because the alliance domain reads its rank before anything sets it.

Tests should create an alliance with a chosen name and badge, then open the domain and assert that the lobby shows them. They should also check that a failed create keeps the defaults, and that log entries of types 6 and 7 render without parse errors.